The POS configuration screens still build their custom controls from the old belbebex.galvivio namespaces: the text box and the top view bar. The rest of the code lives under belbebex.wpos. Those designer references should point at the wpos namespaces so the forms compile against the renamed components and the codebase uses one consistent root namespace.

In the designer code of this PosConfig form, InitializeComponent creates PrintPrefix and posTopView1 with fully qualified names. Those names are belbebex.galvivio.App.Components.UserDefined.Controls.MetroTextBox and belbebex.galvivio.App.Components.PosMain.PosTopView. The form itself is declared in belbebex.wpos.App.POS.PosConfig. The component namespaces are being moved to the wpos root, so these qualified names need to follow. A using alias or a compatibility namespace would only leave two names for the same types. I'd rather change the qualified references directly, the same way other forms do, so the designer keeps serializing plain fully qualified types.

Only the namespace prefix changes; the control types, field names and layout calls stay the same. The field declarations for these controls, probably further down in the same designer file, need the same update, or the assignments will not type-check. Other places need it too: the HardWareConfig and inventory forms, member forms, GoodsConfigPrintController, and global:: resource references such as Properties.Resources. Afterwards I'll search the project for any leftover "galvivio" text. The real test is a clean build, and the form should open in the designer without errors.